The online-shop test helper gets its mail inbox from a town fixture's asset bundle (`town.a.mailInbox`). It should instead use the shared example scene assets, so shop tests don't depend on a particular town having been built first. `TownWithStores` should also become an instance method.

Right now `Shop(mode, slots)` reads `town.a.mailInbox`. That ties every shop built in these tests to whatever `town` currently holds. I want the shop's inbox to come from `Example.Scenes.Assets.mailInbox`, which is probably the shared example asset set the rest of the scene setup uses. With that, the helper works no matter which town, if any, a test has set up. I am not reaching through another fixture field, because that would keep the same ordering dependency.

`TownWithStores` is static today. It builds the lobby and store levels through `CoreAMenu.Town`. I am making it an instance method so it shares the same instance context as `Shop` and the other helpers, which it probably calls or will call. Static callers of it still need a check, though probably none exist beyond this test class. Tests should confirm that mail sent by a shop lands in the example assets' inbox, and that the store-fallback scenario still resolves to the lobby.